When an object has an empty rn, it is derived from the last segment of its dn, but this breaks when that segment has a bracketed name containing slashes. A dn ending in "rspodPolGroup-[uni/fabric/x]" yields a fragment like "x]" instead of the whole bracketed segment. Both XML writing and reading should produce the correct rn.

Right now both the XML writer and the "rn" case of the reader derive the fallback rn with Regex.Replace(this.dn, "^.*/", ""). That greedy pattern eats everything up to the final slash in the string, wherever it falls. ACI dns often carry bracketed names that embed other dns, so the last slash can sit inside the brackets, and the derived rn comes out as a truncated piece of the bracketed name. The existing comment's own example, ".../rspodPolGroup-[x]", only works because x has no slash.

I don't want to split on '/' and rejoin in code, because then both call sites would need extra logic. Instead I'm changing the pattern so it only counts a slash when it sits outside brackets. A .NET balancing group does this: '[' pushes onto d, ']' pops it, and (?(d)(?!)) requires depth zero before the consumed '/'. The match stays greedy, so backtracking finds the last top-level slash. Nested brackets work too. If brackets are unbalanced, the match falls back to an earlier depth-zero slash. If nothing matches, dn is returned unchanged, which is also what the old pattern did when dn had no slash. Both sites need the identical pattern. Tests should pin down a dn with slashes inside the final brackets, a nested-bracket case, and a plain dn, on both write and read.